The cart totals (subtotal, 10% tax and grand total), both on the page and in the AJAX replies after a row changes, show amounts with a stray leading zero when they are small. An empty cart shows "00 đ" instead of "0 đ", and a single-digit tax shows as "05 đ". Customers see odd-looking prices. Every amount should print plainly ("0 đ", "5 đ"), and larger amounts should keep the same comma thousands grouping as today ("1,234,567 đ").

The totals are built with string.Format under the invariant culture using the custom pattern "0,0", and " đ" is appended. The AJAX branch formats subtotal, tax and grand total as rc, rc1 and rc2. The page-render path fills TongT, vat and tongthanhtien the same way. In a custom numeric format each "0" is a mandatory digit slot. The comma between them only turns on grouping and does not separate the slots, so "0,0" always prints at least two digits. That is why a zero subtotal becomes "00" and anything under ten gets padded.

The fix is to make the leading slot optional, which gives "#,0". The "#" keeps the comma in place, so grouping stays on. The final "0" still guarantees that zero prints as "0" and not as an empty string. I prefer this to a standard format like "N0". That would work too, but it changes the pattern's shape for no gain, and "#,0" is the smallest change that keeps the output identical for every value of ten or more. The tax arithmetic, (x * 10) / 100, and its truncating behaviour noted in the comment stay exactly as they are. Only the display changes.

The same "0,0" pattern probably appears on other pages that show prices or cart totals, and those need a look so the whole site stays consistent. A test should pin down the formatting of 0 → "0 đ", 5 → "5 đ", 999 → "999 đ" and 1234567 → "1,234,567 đ". It should also check that the tax on a small subtotal, such as 50 giving 5, prints without padding.